In the profit-and-loss report, line 6 ("deducted: goods-in-process inventory") only counts in-process goods (InvKalaTypeID = 3) moved inside the chosen date range. Earlier movements in the same financial year are left out, so the figure is wrong. It should reflect all movements of the year up to the end date.

The Radif 6 row sums stock movements from View_SanadKala joined to tblKala and tblInv. It keeps only goods with InvKalaTypeID = 3 and OperDate BETWEEN @FromDate AND @ToDate, within @FinancialYear. A work-in-process deduction is a balance as of a date, not the activity of one period. Starting the window at @FromDate drops every movement before it, so when the report range starts after the year opens, the amount comes out too small.

The fix is to drop the lower bound and keep OperDate <= @ToDate together with the FinancialYear filter. That gives a year-to-date cumulative figure. Other rows in the union are left as they are; row 7 has no date filter at all. I should check that the other balance-type rows use the same logic.

A test should set a range that starts mid-year, with in-process movements dated before @FromDate, and confirm they are counted. Movements after @ToDate must still be left out.